While a match is running, pausing should freeze the match clock and resuming should let it advance again. This must hold even when a crowd foreground flag is present and still in its initial NONE state. The toggle must not log any errors.

The only change is a new test. It pins down what should happen when a crowd flag is present while the match is paused. The test starts a story match and waits until the state is MatchPlayActiveState. It then builds a MatchSpectatorForegroundFlag with its flag mesh, adding a MeshFilter and MeshRenderer, and leaves it in its initial NONE state. I think this scenario matters because a flag with no state may do something per frame during pause or resume that throws. That is probably why the test also checks that loggedErrors is empty. Whether the flag component actually misbehaves today still needs a look.

I test through the public Pause and Resume methods and watch matchData.passedTime, rather than checking internal flags. After pausing, I run 30 frames and expect passedTime to be exactly equal to its value at pause. After resuming and another 30 frames, I expect it to be strictly greater. One EngineLoop.Step after building the flag lets it initialise before the pause.